The LOD manager misbehaves when things go away. UpdateObject throws if the camera transform it relies on is missing. The cleanup pass for destroyed LOD objects fails to drop dead entries and can leave the update cursor on a removed node. Both should be handled without errors, and cleanup should actually work.

UpdateObject reads cameraTransform.position without any check. If cameraTransform is unset or has been lost, every update throws. I will lazily take it from playerCamera.transform, and when playerCamera is also null, skip the object quietly. In RemoveUnusedObjects, finding a null Value leads to RemoveObject being called with that null value. A removal keyed on the value probably can't find the right node this way, and would remove the wrong one if several entries are null. So I will remove the LinkedListNode directly. After removal, Next is no longer valid to follow, so I capture it before removing.

The other problem is lodObjectsIterator. It is probably a cursor for incremental updates, and it can point at the node being removed. If it does, I reset it to null, and I need to check that the update loop treats null as "restart from First". A test should destroy some LOD objects, including the one under the cursor, then run cleanup. It should check that the count matches, that no nulls remain, and that updates continue without exceptions. Another test should cover a null camera.